Each test class keeps its own regex helper for reading the player line of the screen dump, and the copies drift. Some match durability and some don't, and each returns a different tuple shape. I want one shared parser for the whole player line, so format changes are fixed in one place.

In this pickup test class, a private static Player parses the screen with a regex and returns only x and coins. It stops after the coins field and ignores the state, y and durability. Other test classes hold near-copies. One requires "durability (\d+)", which would fail on a negative durability. Another returns state and y but no coins. Each copy needs its own System.Globalization and Regex imports. The cause is plain copy-paste, so the fix is one public parser on GameRun. Every class already uses GameRun, so that is the natural home. I'll bring it in with "using static Game.Tests.GameRun" so the call sites keep reading Player(...).

The shared version matches the full line with durability as a signed decimal. It returns a five-field tuple: state, x, y, coins and durability. The pickup tests then deconstruct or read fields by name, and since the names (x, coins) don't change, they should compile unchanged, though that needs a check. Helpers in other classes that pass the tuple around, such as Until and ToTheAnchor, must widen their signatures to match. The stricter regex means every screen dump now has to carry coins and durability, so a test should confirm that a real dump parses, including a negative or fractional durability.